The HMI screens refer to the data grid's table view under several inconsistent names: TableView, AllRows, ViewModeType.Table, HMIDataGridViewMode.Table and DataGridViewMode.Record. They also import namespaces they no longer use. The screens should all check table view the same way and compile cleanly against the current HMIDataGrid.

This screen decides whether to show F7 by comparing HMIForm.TableDataGrid.ViewMode against HMIDataGrid.DataViewMode.TableView. Unlike the printer screen, it shows F7 in table view even when there are no host rows. The sibling screens do not all spell the table-view value the same way, so I am settling on HMIDataGrid.DataViewMode.Table everywhere. I keep the existing condition and only change the member name, so the F7 text (ScreenID.Common, 26) and its visibility stay as they are. The using for Siemens.Analyzer.GC.RealtimeChromControl looks unused here, so I drop it. I should still confirm nothing else in this file needs it.

The other screens get the same rename, and I remove their stale usings too. The printer, pressure-control, detail-toggle, program-schedule, jump-key and parameter screens are the ones I know of, but more may be affected. A test should pin down that F7 appears in table view with zero host rows and stays hidden in the details view.